The product name "TRINITY Receiver" and the version "1.1.1" are typed in by hand in several places: the main window title, the header, the header version label, the About status message, and the application name at startup. This copying lets the name and version drift apart whenever one is updated. I want both values defined once so every visible place stays consistent.

Right now MainWindow sets Title to the literal "TRINITY Receiver". The header TextBlock repeats that literal, and the version TextBlock holds "1.1.1". The About button's Status message joins "TRINITY Receiver 1.1.1" into its text. The App constructor also sets Name to the same literal. That makes five copies across two files. A version bump already means hunting down each string, and the About text is easy to miss because the name and version sit inside one longer string. I'll read everything from a single AppInfo holder with Name and Version. App refers to it as DorroBex.AppInfo.Name. I won't use resource strings or read the assembly version, because a plain constant class is the lightest change and keeps the text identical.

The About message has to come out character for character the same: name, a space, the version, then " - gateway " and the rest. So I'll keep the explicit " " between the name and version when I concatenate them. While I'm editing Program, I'll add a System.Linq using so the kiosk check can be args.Contains instead of the fully qualified Enumerable call. It behaves the same: it still matches only a whole argument, case-sensitive. A test should check that the window title, header text and About message contain exactly AppInfo.Name and AppInfo.Version. The kiosk flag should still be detected only for an exact "--kiosk".